On the crew on-board service screen, editing the mobilisation notes does not behave properly. Saving should be offered only after the notes have actually been changed since editing began, and the screen hosting the view model needs to be told when edited notes are saved. Separately, picking "Other" as the extension reason should make the notes required, but today it does not. The service view model also needs to hold the training bookings, service records, crew movement types and initial on-board notes that the screen works with. Without this, notes edits and extension validation cannot be relied on.

The view model already has a `_mobilisationNotesBeforeEdit` field. `CanSaveMobilisationNotes` is documented as needing an existing record, a value from before the edit, and a real change. Nothing in this class records that earlier value when editing starts, though. So the save check has no baseline to compare against. A sibling view model in the same namespace gets the same fix, a small `EditMobilisationNotes` method that copies `MobilisationServiceNotes` into the field and calls `RaiseCommandChanges`. It also declares an `OnSaveMobilisationNotesRequested` event. I'm mirroring that here so both screens handle notes the same way.

The event is an `Action<string, string>` carrying the service id and the notes. The view model stays out of persistence this way, and the hosting screen decides how to save. I considered having the view model call a data service directly. The sibling uses an event as well, and following it keeps the two consistent. Calling `RaiseCommandChanges` at the start of an edit matters. Without it, the save command keeps whatever enabled state it had before the snapshot was taken.

For the extension reason, the setter of `ExtensionReasonId` currently only stores the value and raises property changed. `IsNotesMandatory` never reacts to the reason. I'm adding a `CheckIfNotesIsMandatory` helper and calling it from that setter. It sets `IsNotesMandatory` only when three things hold: `IsExtensionReasonMandatory` is true, `ExtensionReasonId` has a value, and that value, as a string, equals the key of `CrewServiceExtensionReason.Other` from `EnumsHelper.GetKeyValue`. The comparison is by string because the id is numeric and the enum key comes back as a string.

The edge cases follow from that condition. Clearing the reason to null drops the requirement. Any reason other than Other drops it. If the reason itself isn't mandatory, notes aren't mandatory either. The recalculation runs only from the `ExtensionReasonId` setter. It still needs a look whether other places that change `IsExtensionReasonMandatory`, such as `CheckIfExtensionReasonRequired`, should also refresh the notes requirement.

The screen also needs somewhere to keep lists it works with. I'm adding public members for `TrainingBookingDetails`, `CrewServiceRecords` and `CrewMovementTypesResponses`, using the Crew model types. I'm also adding an `InitialOnboardNotes` property that raises property changed so bindings update. The new DTO types in `EvraTo.Contracts.DtoClasses.CrewServiceOnBoardTypes` (the back-date requests and details, and `PrimaryKeyGuidMapper`) need that namespace imported here. I'm also dropping the `DateTimeExtensions` alias. After that I should confirm the build still resolves any date helper calls in this class. Whatever wires the edit command and subscribes to the save event probably sits in code elsewhere, and I'll check it uses these names.

Tests should pin down several behaviours. After `EditMobilisationNotes`, `CanSaveMobilisationNotes` is false until the notes differ from the snapshot, and true once they do. Setting `ExtensionReasonId` to the Other key while the reason is mandatory turns `IsNotesMandatory` on. Switching to another reason, to null, or making the reason non-mandatory and then setting Other leaves it off. Setting `InitialOnboardNotes` should raise its change notification.